Every guild and alliance test has to cast the result of `GetLBGuild()` to `LogicBlockGuildClient` before it can call guild members like `GetGuildCurrency`, `GetAllianceInfo` or `GetMemberListInfo`. That boilerplate is noisy and easy to forget. Tests should get the concrete client guild block directly, with no cast.

Right now the player context's `GetLBGuild()` returns a type that tests cast to `LogicBlockGuildClient` before using the client-side guild state. The donate test casts before reading guild currency, and the same cast repeats across the production, action, mining, building, hangar, member, alliance, trade port and market tests. Some of them wrap the cast in nested parentheses inline. The cause is probably that the accessor's declared return type is a base or interface. It should be made to return `LogicBlockGuildClient` itself.

I change the accessor in the context rather than adding a typed helper on the test side. That way every caller benefits, and any non-test callers that cast also lose the cast. I still need to check those other callers, and any override or interface that `GetLBGuild` satisfies, so they still compile. In the tests the change is only removing casts. Behaviour must stay identical: the existing asserts on trade money, currency and member lists keep passing, and compiling without the casts is itself the check.